The sequence-viewer test suite can hang for good. The helper that runs each test in a child process reads all of the child's output before its 60-second timeout starts. So a viewer that never exits stalls the whole run, and the fixture never removes its seeded rows from the database. A hung child should instead fail its test in bounded time, and cleanup should still happen. The seeded layouts, user, devices and groups also use ids (51, 52, 57, sq_*) that could easily clash with real rows. They should use distinctive numeric ids instead.

Each test in this class runs in a child process started from a helper that redirects standard output. The helper calls StandardOutput.ReadToEnd, then WaitForExit(60000), then asserts on ExitCode with the output as the message. ReadToEnd returns only when the child closes its output, which in practice means when it exits. So the 60-second limit does nothing: a viewer stuck in its message loop or on a decoder call blocks the read forever. xUnit never finishes, and the Seed fixture's Dispose, which deletes the seeded rows, never runs. The database is left dirty.

The fix is to stop reading synchronously before the wait. I start ReadToEndAsync on standard output to get a Task<string>, which keeps draining the pipe so a chatty child can't block on a full buffer. Then I call WaitForExit(60000) and keep its result. If the child has not exited, I kill it, so nothing is left running and the runner can move on to Dispose. Only then do I assert that it exited. I assert on ExitCode and read tOut.Result only after that assertion has passed. Reading ExitCode on a process that was just killed might throw before the process is fully gone, so the order matters. Keeping the exited check first gives a clear failure instead of an odd exception. A short comment will note why the child is killed.

I considered leaving the synchronous read and putting a timeout around the whole test. But that would still leave the child process running and the pipe open. Using the async read with the existing WaitForExit is the smallest change that actually bounds the time. tOut.Result can still wait if something else holds the pipe open after the child exits, such as a grandchild process. I don't expect that here, but it is worth remembering if a hang ever shows up again.

The second part is the seed data. The fixture inserts layout 51 with its blocks, empty layout 52, user 57, device groups sqg_*, and devices sq_nvr, sq_cam1, sq_mc, sq_ptz, sq_cam2 and sq_cam3. Low numbers like 51 and 57 are probably real ids on a development database, and the Clean step deletes by these ids, so it could remove real rows. I am moving everything into a distinctive numeric range. Layouts become 9550 and 9551 and the user becomes 9590. Groups become 9581 to 9583, and devices become 9501 to 9506 in the same order as before. Numeric strings probably also match what the application stores in these columns better than the sq_ strings did. The Seed summary comment needs the new ids as well. The Seed constructor's seeding goes inside a try, so that a failed insert can still clean up.

Everything that passes these ids has to follow. In this class, every Run call changes from "0","51","57" to "0","9550","9590", and the no-cameras constructor call uses 9551. The dictionary keys and lookups in the decoder test use 9501 to 9504, and the page-1 device check uses 9505. The mousehover update uses 9502, and the sequence_pos queries use user_controller_id='9590'. SeqBarTests needs the same argument changes, including the expected viewer command lines, where the user and layout now appear as "9590" and "9550".

The assertions themselves stay the same; only the ids they name change. After this, the tests should pass exactly as before with the new ids. The harness should also guarantee that a child which does not finish within 60 seconds is killed and counted as a failure rather than hanging the run. A useful manual check is to leave a form open on purpose and confirm that the run ends, and that the seeded rows are gone afterwards.